When a menu page is drawn at a reduced scale, its buttons still react to taps across their full unscaled size. A tap on empty space just beside a shrunken Play or Sound button starts the game or toggles sound. Buttons on a scaled page should respond only where they are actually drawn, and a regression test should guard this.

Today the Bounds property of both menu button types builds its rectangle from Position with the raw Width and Height and ignores Scale. The page draws its buttons smaller, but the hit area stays full size. My fix is to multiply Width and Height by Scale inside Bounds and keep Position as the origin. That assumes scaling anchors at the button's top-left corner, which I still need to confirm against the draw code. I could instead divide the tap point by the scale wherever hits are tested. But Bounds is the single place both buttons expose their area, so correcting it there keeps every caller consistent. Truncating to int may shave a pixel off the edge, which is acceptable.

The test takes the active page and reads btnPlay through GameRun.Field, then sets Scale to 0.5. It taps at three quarters of the unscaled size, which is outside the drawn area, and asserts the menu is still visible after 60 updates. It then navigates with ArrowLeftX to the page holding btnSound. There a tap at three quarters must leave sound on, and two taps at one quarter must turn it off and back on. The second tap also depends on the check button clearing its animation flag only once the fade has ended, not on the first state-3 update. So I move that reset inside the completion branch. The test needs a using for VALLALIN.UI.Menu to reach MenuGameButton and MenuCheckButton.